The option setup dialog cannot be exercised from automated tests. Its three pages (basic setup, parameters, maintenance) are sealed inside the dialog. The export content is only put together inside the Export button's handler, right before a save-file dialog opens, so a test cannot check what would be written without driving a modal file picker. We want tests, running against the simulated controller, to open the dialog as the setup page does. They should reach each page's controls and read the exact text the export would produce, so that regressions in the exported settings are caught.

Right now DlgOptionSetup keeps pageOptionSetupBasic, pageOptionSetupParameter and pageOptionMainte as private readonly fields. ButtonExport_Click builds a list of strings by appending each page's GetExportSource in order (basic, parameter, maintenance). It then opens a SaveFileDialog and passes the list to FileDriver.WriteSelectTxtFile. The only way to observe the export content is through that file dialog, which a test harness cannot handle reliably.

I'll move the list-building into an internal GetExportSource on the dialog that returns the combined list. The click handler then only creates the dialog and calls WriteSelectTxtFile with GetExportSource(). The order of sections and the dialog's settings stay as they are, so behaviour for users is unchanged. I'll also make the three page fields internal rather than private so the new test class can find grids and buttons on each page and select their tabs. The owner's dlgOptionSetup field on the setup page needs the same treatment, and the test assembly probably needs InternalsVisibleTo if it isn't already granted; that still needs a look. An alternative would be to abstract the file writer behind an injectable sink. But that touches FileDriver and every caller, while exposing one internal method is small and keeps the production path identical.

A test should open the dialog via the setup page's option button and wait until it is visible. It should switch to each tab and assert that GetExportSource contains the sections from all three pages in basic, parameter, maintenance order, and that the content reflects values read from the simulator. Since the source is recomputed on each call, a test can also change a value and check that the next call sees it. Each test must close the dialog even when an assertion fails, or the modal loop would hang the run.